When an "update" action arrives for a nested member of a problem record (the kod code list, the dat_od and dat_do dates, or the stad_kod code list), the child changes are applied with no target object. The existing value therefore never receives the update, and incremental changes to these members are silently lost. Updates should modify the actual item they address: the code-list entry matched by key, or the current date value.

In the update branches for prob_kod, prob_dat_od, prob_dat_do and prob_stad_kod, the code calls action.ChildBlocks.ApplyChanges with only a type argument. Nothing tells it which instance to mutate, so the child blocks have no receiver and the member stays as it was. The insert, set and delete branches work. Delete already finds its target by comparing action.Key against kod, with a null kod treated as an empty string. Update is the only kind that drops its target.

The fix is to pass the target to ApplyChanges. For the code lists I look up the entry the same way delete does, using GetValue(action.Key, x => x.kod ?? ""). The key rule then matches across delete and update, and a null kod is handled as an empty string. For the single date members I pass the current field. I could instead copy the value, apply the changes and assign it back, but the nearby comment says update "does not replace the member". Mutating in place matches that. I still need to check what ApplyChanges does when it gets null, for example an update on a date that was never set. GetValue's behaviour when no entry matches the key also needs a look.

The same defect appears in the sibling representations of these types and in related records (rao_dat_nar, rao_dat_um, rao_duvum_kod, rao_zdrprob_kod, var_stav). Those need the same treatment, and the ApplyChanges helper must accept a target argument. Tests should check three things. An update to a keyed code entry changes only the matching item. An update to an existing date changes its fields. An entry with a null kod is found by an empty key.